Reward code reads player fields from GameData.UserInfo by bare integers: 3 for level, 33 for recharge total, 30 for total logins, 29 for consecutive login days, 34 for VIP level. These numbers say nothing about which field they mean. One wrong digit would silently show wrong reward progress or thresholds. The reward screen should refer to these fields by readable, checkable names, in line with the rest of the UI.

In GUIRward, the progress lookup switches on the reward tab. It returns level, recharge amount, total logins, or consecutive days clamped to at least 1. It reads these with getInt(3), getInt(33), getInt(30) and getInt(29). The reward-id step calculation reads getInt(29), capped at 6, and getInt(34), capped at 15. I will swap each literal for the named index on GDUserInfo: IDX_level, IDX_rechargeAmount, IDX_totallogin, IDX_continuous and IDX_vip. The clamps and the id arithmetic stay exactly as they are.

The constants must have the same integer values the literals had, so I'll check their definitions in GDUserInfo. Otherwise the change quietly moves the data being read. The same substitution needs to go through GUIVIP, GUIPlayerInfoBar, the daily task screen, Task, GDResource, GDGUISwitch and CopyCity. Index 14 in the player info bar's cup display may still need a name. There is no new behaviour to test. A check that the reward screen shows the same progress and reward ids for a sample user before and after the change should be enough.